When a user account is added to the "Performance Log Users" group, the Process object that launches net.exe is never disposed. Its OS handles stay held until garbage collection, and this happens once for every matching account. The process should be released promptly after use. Logging and behaviour must stay the same.

Inside the loop over accounts, when addThis is null or matches either si.Value or acctName, the code builds a Process for windowsPath\system32\net.exe. It passes arguments that add the quote-stripped account name to "Performance Log Users", sets CreateNoWindow, starts the process and waits for it to exit. It then logs the exit code through LogToFileAndETW. Process implements IDisposable and holds a process handle, but the object is simply dropped. Each iteration that adds an account therefore leaves a handle open until a finalizer runs.

I will wrap the Process in a using block so Dispose runs even if Start or logging throws. The ExitCode read and the log call stay inside the block, because ExitCode cannot be read after disposal. Calling Dispose or Close by hand after the log line would miss the exception path, so using is the better choice. The arguments, the wait and the message text stay unchanged. A test could run the add path and check that the log still reports the exit code. Checking that handles are released is hard to unit test, so a manual handle count is probably the practical check.